Two tile feedback details are wrong. Every tile's OnMove switches the robot to the plain Pulling animation, so tiles can't pick their own pull pose. The LetGo action also replays the grab sound instead of a release sound. Movement and release should look and sound right per tile.

Today OnMove in TileBehaviourBase calls AnimationsManager.Instance.SwitchRobotAnimationState with RobotAnimState.Pulling hard-coded before it starts MovementAnimationCoroutine. Every tile type therefore forces the same robot pose. I'd rather not override OnMove in each subclass just to change one argument, so I'll pass RobotPullingAnimationState, a per-tile value defaulting to Pulling. Subclasses can change the value, and the coroutine call stays as it is. In the action-sound switch, the LetGo case plays GrabAudioClip. That looks like a copy-paste slip, so it should play LetGoClip. LetGoClip needs assigning on existing prefabs, and I still need to check what PlaySound does when it gets a null clip.

Alongside this, RobotBehaviour.EnableHandGameObject currently turns the arm line renderer off, and it should turn it on so the arm shows with the hand. Tests should pin three things: a default tile still requests Pulling, a tile that sets a different value gets that state, and LetGo plays LetGoClip rather than GrabAudioClip.